Ally portraits in the battle screen no longer get their tap handler, because the hero-side check still compares against `HeroSide.LeftSide`. The enum now names the sides from the player's view. Ally portraits should be recognized again, and the screen should match the `IBattleScreen` contract that BattleController uses.

In `createPortrait` the screen only hooks `onButtonClick` on a portrait when `hero.Side == Data.GameObjects.HeroSide.LeftSide`, which marks it as an ally hero. The side enum is now expressed as player versus enemy: the new `HeroesHealthPanel` routes portraits with `side == HeroSide.Player`. So the old comparison is stale. I'll compare against `HeroSide.Player`, which is what "ally hero" means here. The null check on `portrait` stays, even though `portrait` has already been dereferenced above it. That ordering is worth a separate look, but it isn't part of this task.

`toggleUI` spells its parameter as `Data.Battle.BattleInterface`, while its body already uses the bare `BattleInterface`. I'll drop the qualifier so the signature reads the same as the `toggleUI(BattleInterface type)` declared in `IBattleScreen`. A test should check that an ally hero's portrait gets a click handler and an enemy's does not.